The diagram handlers answer the event dispatcher with response names that vary from one handler to the next (Continue, NoMatch, RedirectToParent, DoNexteHandlingStep, BaseState, Active, MenuClose, Wait and more), often for the same outcome. The enum spelling also differs: view-model state and orientation values are named inconsistently. This makes handler code hard to read and review, and easy to get wrong. The lane-resize handler should use the shared, consistent set of response, state and orientation names, with its behaviour on press, drag, release and cancel left exactly as it is.

The lane-resize handler has three entry points. On left-button-down it cancels a running resize. Otherwise it declines when the event isn't for a lane, the resize mode isn't Top or Left, the parent or the lane is in the stale state, the lane is read-only, a child lane or node reference is stale, or no routing parameters can be obtained. When all checks pass it arms the drag and asks to be activated. On mouse move it declines for foreign lanes or when not ready. A zero delta is absorbed without activating. Otherwise it applies the clamped delta. On button-up it saves, resets and ends the interaction. Each of these outcomes is expressed with names like Continue, ContinueAndCancel, ContinueAndActivate and BaseState. They describe dispatcher mechanics rather than what the handler did with the event.

The real problem is vocabulary drift across handlers. The region resizer says NoMatch and ActiveAndStop. The node divider says RedirectToParent, TunnelExecution and Success | CancelExecutionOnSuccess. The sub-node handler says DoNexteHandlingStep, CheckOtherHandler, MenuClose and Wait. Many of these mean the same thing. The stale view-model state is called Old here, and the read-only state is called ViewModelReadOnly elsewhere. The orientation constants here are the upper-case VERTICAL and HORIZONTAL. I want every handler to speak one small vocabulary: Unhandled when the handler declines, Handled when it consumes, Cancel when it ends the interaction. One explicit value covers the press that starts a capture and should keep receiving events. For that I use HandledSetCaptureAndProcessEvents.

I'm deliberately doing a name-for-name mapping rather than reworking the control flow. Continue becomes Unhandled, BaseState becomes Handled, and ContinueAndCancel becomes Cancel. ContinueAndActivate becomes the capture value, because collapsing it into plain Handled would probably stop the drag from receiving moves. The state check moves from Old to OutOfSync, and the orientation checks move to Vertical and Horizontal. It is tempting to tidy the redundant if (!this.IsActive) block or restructure the long guard expression while I'm here. I'll leave them, so the change reads as a rename and any behaviour difference stands out.

Edge cases need care. The zero-movement branch in mouse move must stay Handled and must not set IsActive, or a bare click would later be saved. The default branch of the mode switch also returns Handled, as the trailing return does. Button-up has to keep Save before Reset, since Reset clears the lane, nodes and routing data that Save sends. The cancel path at the top of button-down must still report Cancel so the dispatcher tears the interaction down. In GetCurrentStartValue, the Horizontal comparison must keep choosing position.X for horizontal lanes. Mixing up the two orientation names would silently swap axes.

The enum definitions themselves change together with this. So do the region resize handler, the node divider handler and the sub-node handler, which move their own responses to the same set. AccessKind.NoAccess becomes None there. Any other handler still using the old names will stop compiling, which is useful, but each one needs its mapping checked by meaning, not by spelling. Whether HandlerResponse is a flags enum, and how the dispatcher interprets combined values, still needs a look.

Tests should pin the observable behaviour. A press on a valid Top or Left lane should return the capture response. A press on a read-only lane, a stale lane or one with a stale child should return Unhandled. A press while active should return Cancel. A zero-delta move should return Handled and leave the state machine inactive. Button-up on the resized lane should call Save then Reset and return Cancel. Vertical and horizontal lanes should take their deltas from Y and X respectively.